Two scene components misbehave as the editor places them. Starting a MaterialSequence while its renderer group is still empty hangs the game, and renderers added to the group later never get the sequence's materials. A ParticleUpdater whose particles are stepped by hand when the game slows down starts with one large jump, covering the whole time since it last stepped, instead of stepping from the moment of the slowdown. Both should behave sensibly, and tests should hold them there.

In ParticleUpdater, lastTime is set to Time.realtimeSinceStartup only inside the branch that calls particleSystem.Simulate, which presumably runs only when the time scale is low. At normal speed nothing moves lastTime forward. When the game then slows down, the first manual step uses the whole real time since the last slow frame, or since start, and the smoke leaps ahead. The straightforward fix is to keep lastTime current whenever the time scale is at or above 0.1f, so the first slow step covers only the time since the slowdown. I'm doing that rather than clamping the first delta, because clamping would still hide a wrong baseline. The test I'm adding plays the ParticleUpdater prefab for 5 seconds at normal speed, sets Time.timeScale to 0, runs 0.2 seconds and expects the Smoke system's time to fall between 0.2 and 0.4. A leap would put it far past that.

For MaterialSequence, StartSequence on an empty group probably spins looking for a renderer and never yields. Its fix lives in the component itself, and I still need to check how it waits for renderers. The test builds a sequence with an empty List<Renderer>. It runs StartSequence and 0.2 seconds of frames inside a Task, with a 10-second Wait as a guard against a hang, not as a timing check. Then it adds a MeshRenderer, runs 0.2 seconds more, and asserts that the renderer's sharedMaterial is one of material1 or material2. Both tests use Game(start: false), so no menu flow gets in the way. The file's header comment has to mention scene components too.